When a row or column of values is written into a table starting at a position other than the first cell, the wrong pieces of the split input land in the cells. Leading values get skipped, or the write runs out of values. Writing from any start offset should place the first value in the starting cell, the next in the following cell, and so on.

The row-filling loop walks `i` across column positions and checks `i < tab.ColCount`, but it reads `split[i]`. That index is the absolute column, not the position within the input. When `col_in` is above zero, the first `col_in` values are never used, and later cells either get shifted values or index past the end of `split`. The column-filling loop has the same fault: it indexes `split[i]` while `i` walks rows from `row_in`. My guess is that the loops start at `col_in` and `row_in`, since the loop headers are not part of this edit and I should confirm that.

The smallest fix is to subtract the starting offset, `split[i - col_in]` and `split[i - row_in]`, and leave the loop bounds and table-dimension checks as they are. A second counter would also work but adds state for no gain. A test should write a row starting at column 1 and a column starting at row 1, then check that `split[0]` is in the starting cell and that the bold markup handling still applies to the right cell.